The code that reads the owner form's title to get the session, firm and starting date has redundant casts. It casts `this.Owner.Text` to string even though it is already a string. We want these needless casts gone so the parsing code reads plainly, with no change in behaviour.

The code reads the owner's title twice, once into `input` to find the session and firm, and again into `inpdt` to seed the date pickers from the first "d/d/d" match. Both reads wrap `this.Owner.Text` in `(string)`. `Form.Text` is already a string, so the cast does nothing and only suggests a conversion is happening. Dropping it changes no behaviour. A null owner still makes the property access throw, and the general catch still only shows the message. The `(Login)this.Owner` cast is different: it is a real downcast that can fail, so it stays.

The same cleanup is going into another form, where `(Keys)e.KeyCode` is simplified to `e.KeyCode` in the KeyDown handlers. No new test is needed. Existing behaviour checks should still get the same session, firm and date from a given title.